Once the camera is tilted below level, starting a new vertical drag makes the pitch jump straight to the upper limit instead of moving on from where it was. Pitch should keep building smoothly from its current value across separate drags, including below level.

CameraControl captures the pitch at touch start and adds one degree per pixel of vertical drag, then clamps the result to -19..20. The captured value comes from localEulerAngles, which reports 0..360, so a pitch of -19 reads back as 341. On the next drag, 341 plus the delta lands far above 20, and the clamp snaps the camera to the top limit. The fix is to read the captured angle as -180..180 before adding the delta. Anything above 180 has 360 taken off. The clamp stays as it is, and the stored value still round-trips through localEulerAngles.

The current test only covers one upward drag to the 20 limit, which never reaches the wrapped range. I'll add a small helper that presses, moves and releases, so each drag begins a fresh touch. Then I'll chain three drags. Dragging up 50 pixels clamps to 20. Dragging down 39 pixels brings that to -19, which reads 341. Dragging up 10 pixels must give -9, which reads 351, not 20.